When the filtered ECG channel is present, its name comes from a lookup that has no entry for that position. The result depends on how a null channel type is described, so the label may be blank or wrong. The filtered ECG channel needs a stable, correct name.

Right now the filtered ECG entry added to mChannelArray takes its name from WaveformName(12). That passes 12 to DataChannelType, which has no case for 12 and returns null. The name therefore rests on how GetDescription treats the Id of a null type, which may throw, fall back to a default, or return something meaningless. The channel is already built with type 22, so the name should come from type 22 as well. Adding a case 12 to DataChannelType is another option, but that mapping probably serves the other positions and other callers, so I would rather not widen it for this one channel.

I'll build the name directly from DataChannelUnitType.GetDescription(DataChannelUnitType.Dictionary[22].Id). This assumes the dictionary has a key of 22, which is worth confirming. WaveSampleRate(12) stays as it is. Whether that position-12 lookup hits the same gap still needs a look. A test should check that, with FilteredECG set, the added channel's name equals the description for type 22, and that the twelve leads are unchanged.